The using block at the top of this file in the ServiceStudio.Model namespace has built up alias directives that nothing in the file references: DataTypeElement, StructureElement, Ste, NumericExpression, VariableType and EntityAttribute. They clutter the header, can hide or clash with real names, and cause unused-using noise during the wider cleanup of imports and renamed identifiers going on across the model code. The header should keep only the aliases the file really uses.

The file declares several aliases that I believe are never referenced in its body. DataTypeElement and StructureElement both point at ServiceStudio.Model.Structures.DataTypeElement. Ste aliases SqlTypeEnum, NumericExpression aliases NumericLiteral, VariableType aliases RuleTypeSignature, and EntityAttribute aliases EntityPhysicalAttribute. Before removing each one I need to search the file for the alias name and confirm it is unused. That matters most for DataTypeElement, because the alias shares its name with the real type. If code still uses it through the alias, removing it would only compile if ServiceStudio.Model.Structures happens to be imported some other way. I should not assume that import is there. I need to check it.

I am keeping the aliases that are still in use: Cp, StringExpression, SymbolArgList, SymbolMap and MobileChunkSet. I am also leaving the duplicated plain usings alone, such as System.Linq and ServiceStudio.Expressions.ExpressionElements, which both appear twice. Removing those is a separate tidy-up, and keeping this change narrow makes it easier to review.

Other files in the same sweep drop dead usings too, and some of them switch to fully qualified names where a short name became ambiguous. So after this change I need to make sure no name in this file resolves differently or becomes ambiguous now that the aliases are gone. No behaviour changes here. The test is that the project still compiles cleanly with no new ambiguity errors.